The menu API controller passes bare numbers wherever it checks permissions, deletes or sets language messages, or raises notifications. It writes 2, 3 and 4 for the object kind, 2 and 4 for edit and delete, 0 to 2 for the message section, and 1 and 2 for the notification channel. The project already has named values for these, so a reader cannot tell what each call checks without looking elsewhere, and a wrong digit is easy to miss. Some locals (cat, iteml, item1, item2) are also hard to read. The controller should say what it means, with no change in behaviour.

Today every call from this controller into Permissions, BLL.Language.Messages and NotificationEventManager uses bare integers. In delete, a menu is checked with object kind 2 and action 4, a menu category with 3 and 4, and a main menu with 4 and 4. After a permanent delete, messages are removed with section 0, 1 or 2. Edit uses the same object kinds with action 2 and writes messages with SetMessage using the same sections. The page-permission check and the remove-chart-from-page action both use kind 2 with action 2. The chart removal then notifies channel 2 with IsAdd set to false, and channel 1 with a plain dashboard message.

The behaviour is not wrong. The problem is that the meaning sits in other files. Object kind 4 and action 4 appear side by side in the main-menu delete, and in the main-menu edit the message section 2 sits next to object kind 4. These are easy to confuse. I want each call to read as what it checks. The project already defines BLL.Dashboard.ObjectType, Permissions.PermissionType, BLL.Language.Messages.Section and NotificationEventManager.EventType, so I will use those rather than add local constants to this controller. Local constants would repeat values that already have a single home and could drift from it.

The risk is that a name does not carry the number it replaces. Before swapping, I need to confirm several values: ObjectType.Menu, MenuCategory and MainMenu must be 2, 3 and 4; PermissionType.Edit and Delete must be 2 and 4; Section.Page, Divider and MainMenu must be 0, 1 and 2. The section names Page and Divider are not an obvious match for menu and menu category, so I will check their values directly and not assume them. For the notifications, EventType.LinkedChart must be 2 and Dashboard must be 1. Because notifyEvent receives the enum without a cast, its parameter type still needs a look. An enum does not convert implicitly to int, so either the signature takes EventType or the change will not compile.

While I am in the same methods I will tidy the locals. In the add action, cat becomes addedItem and iteml becomes menu. The name menu differs from the Menu class only by case, which C# allows. In edit, item1 and item2 become item. This is safe because each declaration sits in its own sibling branch, and none of them encloses another. The anonymous object returned from add keeps its property names (ITEM, ID, NAME, LINK, IsReport, result, ok, constant), so callers see the same JSON.

I am deliberately leaving the control flow alone. That includes the order of checks, the early returns, and reading menu.Name for the log after the entity has been removed and saved. The same goes for the chart action, which sends both notifications before returning false for a removed id of 0. Changing any of that would mix a behaviour change into what should be a readability change.

A test should pin down the values sent to the collaborators, not just the HTTP result. For each of menu, menu category and main menu, delete and edit should reach the permission check with the same object kind and action as before. The message calls should use the same section. Removing a chart should produce one LinkedChart event with IsAdd false and one Dashboard event. Add with a menu category should still return the reduced object.